Three stage test classes (Stage7Tests, Stage8ATests, Stage8BTests) each carry identical private copies of the helpers that build a player one, a player two, and a disabled scene component. Fixing or changing one copy means editing all three. Tests for further stages should be able to build the same setup without pasting these helpers again.

Right now Stage7Tests, Stage8ATests and Stage8BTests each declare their own static P1, P2 and Off. P1 and P2 make a "Player" or "Player2P" object tagged Player. They give it a Rigidbody2D with gravity set to zero and a box collider, add the Player or Player2P component, and set life to 5. Off adds a Behaviour and disables it. All three classes already derive from SceneTest, which provides Make, Box, Count and Tap. I'll move the three helpers into SceneTest as protected static members and delete the copies from the stage classes. The stage-specific Points helpers stay where they are, because each one spaces and positions its points differently.

Every stage test will now get this setup from one place, so any later change to how a player is built reaches all of them at once. Another option was a shared static utility class. That adds a second place to look when SceneTest is already the shared fixture, so I'm not doing it. I'll add short comments saying the players stand still with 5 lives, and that Off components can be found and sent trigger messages but do not run. The signatures and bodies stay exactly the same, so the existing stage tests pin this down by still compiling and passing unchanged. I should check whether any other SceneTest subclass declares its own P1, P2 or Off, since that would hide the new base members.